Some actions that change data, such as saving roles and permissions, editing marking details, deleting company data and deactivating users, can be reached without signing in or by a plain GET. They should need a signed-in session and accept only POST, so that following a link or an unauthenticated request cannot change records.

The controllers that write data do not all behave the same way. Some carry [Authorize]; others probably do not. Some write actions probably answer to GET as well as POST. I want every data-changing action to require a session and to be declared POST-only. The existing Login redirect then covers anonymous callers. Once an action is marked with HttpPost, MVC finds no action for a GET and returns 404. I prefer declaring this on the controllers and actions over checking the HTTP method inside each action body. In HorarioController I also drop the static SesionUsuario and read the user from Session. This makes edits and deletes of events apply only to the signed-in user's own records.

The integration test should POST empty forms to /Rol/Guardar, /DetalleMarcacion/Editar, /Empresa/EliminarDatos and /Permisos/Guardar while signed out, and assert that each one lands on /Login. After signing in as admin, it should check that a GET to /Usuario/Inactivo and to /Permisos/ActualizarPermisos returns NotFound. For those GETs I use harmless arguments, IdUsuario=-1 and Detalle=x, so no real record changes if the method check fails. Any unit tests that call these controllers directly now need a session, so they will need a helper that supplies one.